In the monster flower bullet models, the field holding the moment a bullet begins moving is named `timedelta`, but it stores an absolute timestamp, not a delta. Readers misread the elapsed-time calculation because of this. The field should carry a name that says what it holds, with movement behaviour unchanged.

In MonsterFlowerBulletModel_01, the setup code assigns `Time.time` to `timedelta`. The existing comment already calls this the start time. Later, the movement branch runs when `move` is set and `hasFinishMove` is false. There it computes `x = Time.time - timedelta` and feeds x to `move.Evaluate`. So the field is a start timestamp, and the real delta is x. The name `timedelta` suggests the reverse and sits oddly next to Unity's `Time.deltaTime`, which makes the arithmetic look wrong at a glance.

I'm doing a pure rename to `startTime`. Changing how elapsed time is tracked, for example by accumulating `Time.deltaTime`, would alter behaviour and is out of scope. MonsterFlowerBulletModel_02 has the same field and the same usage, so it gets the same rename to stay consistent. Both fields are private, so the rename stays inside each class. A check should confirm the trajectory curve is evaluated with the same elapsed seconds as before.